Showing an object in the host's debug output currently throws if that object has no UI widget, because the alpha readout assumes one is always there. Car parts, and the new shadow under the car, are plain objects, so inspecting them fails instead of describing them. Show should work for any object: report name, active state and position always, and add alpha, label text, sprite name and car controller state only when the object actually has them.

Show builds a string from the object's name, active state and position, then appends the alpha from g.GetComponent<UIWidget>() with no null check. Any object without a UIWidget therefore makes Show fail with a null dereference before it can report anything else. The label and sprite lookups already guard against null. The car controller state is found differently: Show loops over Scripts(g), which filters Engine.AllScripts by gameObject, and type-checks each entry for CarController2D. The scene now hangs a Shadow object carrying a DropShadow under the car, and other car pieces have no widget either, so this gap is now a real problem.

I will guard the widget the same way as the label and sprite: look it up, and append " alpha ..." only when it is non-null, still formatted with the invariant culture. I want every lookup to go through one Engine.ComponentOf<T> helper. That replaces the mix of GetComponent and the Scripts loop, which probably matters because scripts are tracked through Engine's registry rather than plain GetComponent. I still need to confirm that ComponentOf returns null when the component is missing and agrees with how Scripts(g) finds behaviours. A single CarController2D lookup also drops the loop. The appended car fields and their format string stay the same.

A test should call Show on an object without a UIWidget, such as the car's Shadow child. It should not throw, and the result should contain no "alpha". A labelled widget should still give its alpha and quoted text. The car object should still report hor, canJump, canJump2 and both ground flags once.